When the bus drives off the map, more than 200 units past the end of the road, the world update has no nearby block and fails instead of carrying on. It should simply keep the current block. Separately, fog should follow the time-of-day period chosen by the full time in hours and minutes, including times before the night period's start. Both should be covered by tests.

In WorldManager, the update loop looks for a block near the player and stores it in closeToPlayer. It then calls SetNewBlock(closeToPlayer) every time, even when the search found nothing. Off the map, farther than 200 units from every block, closeToPlayer is probably null, and passing that on probably throws. I would rather guard the call than teach SetNewBlock to handle null. The wanted behaviour is "nothing changes", and skipping the call says that directly. GameData.instance.curBlock stays as it was. For the test, I extend the existing block-streaming test. After the bus reaches Block_5_1, I push it 300 units right, run "wait 1", and assert that no "Exception" appears in the output and the current block is still Block_5_1.

For fog, I add a theory. It edits the TimeStart of a period, and the previous period's TimeEnd where there is one, then calls UpdateTime and InitSun and checks RenderSettings.fogStartDistance to one decimal place. Case one: the morning period starts at 6:30, and at 7:10 it is 40 of its 330 minutes in, so fogStart should be 32.4. That only holds if the lookup compares hour and minute together, not the hour alone. Case two: the night period starts at 1:00, and at 0:30 the fog should sit at its start value of 20. The period-selection code in TimeManager still needs a look to confirm it handles both cases. I finish the test with TickOneSecond to make sure the following update does not fail.